When picking a hero for a party slot, the party cost total leaves out the picked hero's own cost. For example, two other heroes costing 10 and 12 give 22, whatever the new hero costs. The total should include the picked hero in its target slot, so cost limits are checked correctly.

The loop walks the party slots, looks up each hero's data with _HERODATA_.GetData, and adds uCost. It skips any slot whose lUniqID matches heroList[0], the picked hero, and any slot showing the friend mark. The UID skip is there so a hero already placed elsewhere in the party is not counted twice once it moves. But the same skip also drops the picked hero wherever it is counted, so its cost never enters the sum.

The fix keeps the skip for every other slot and always counts slot m_cPosNum, the target slot. I expect the slot data read for m_cPosNum to already be the picked hero at this point, but that still needs a check. Counting m_cPosNum even when its friend mark is active is intended, because the picked hero replaces whatever is there, including the friend mark on an empty slot.

The surrounding code needs a look to confirm that tmpHeroDB at index m_cPosNum really holds the new hero. Otherwise I would be counting the outgoing hero's cost instead. Tests should cover these cases:
- placing a new hero into an empty slot;
- moving a hero already in the party to another slot, where it must be counted exactly once;
- placing into a slot that shows the friend mark.